The accounts-receivable "Movimiento" menu has entries for debit notes, portfolio write-offs and provisions. It has none for entering an invoice or issuing a credit note. Users cannot invoice customers or credit them from this menu, and those are the documents sent for SRI electronic authorization. Both should be reachable there.

The menu builder creates a "Movimiento" ToolStripMenuItem. It registers each form through Entrada, which takes the parent, a caption and a factory lambda that news up the form with _acceso, _traerFiltrado and _transaction. Today the first entry under Movimiento is "Nota de débito". The invoice and credit-note forms exist in the Movimiento namespace but are not wired in, so they cannot be opened. The fix is to add two Entrada calls ahead of the debit note, "Ingreso de factura" and "Nota de crédito", so the menu reads in document order.

The constructors are not uniform. CXC_Ingreso_Factura takes (acceso, traerFiltrado, transaction). CXC_Nota_Credito takes (traerFiltrado, transaction, acceso), like CastigoCartera's ordering, so I match each constructor rather than copy a neighbour's call.

A test can open the invoice form through Sesion.Abrir("Movimiento", "Ingreso de factura"), so the caption text must match exactly. That test should save an invoice and check that it is authorized and that its accounting entry balances.